When a FileStation request fails with an exception during async operation and cancellation has not been requested, the request still reports a success result code. The failure is only reflected in OperationResult. Callers that check the result code therefore treat a failed request as a success. Separately, the firmware version response stream is not released if deserialization throws. Both should be fixed.

The request method runs the operation inside a try block. The exception filter `when (IsAsync)` sets OperationResult to SuccessAbort when cancellation was requested and to Failure otherwise. m_ResultCode is then derived only from OperationResult. It maps FailureNetworkTimeout to Result_Timeout and SuccessAbort to Result_Failure, and everything else falls through to Result_Success. So an exception that leaves OperationResult as Failure produces Result_Success. I want the result code to reflect that the operation never completed. I'll track a local flag that starts true and is cleared in the catch, and the flag forces Result_Failure. I prefer this over adding APIResult.Failure to the mapping. Other paths may set Failure without throwing, and changing their result codes is beyond what I intend here. Timeout still takes precedence because it is checked first. response_code still comes from ResultCode.FromAPIResult, so it is unchanged.

In the firmware handler, response.Dispose() currently runs only after Deserialize returns, so an exception from Deserialize leaves the stream open. Wrapping the call in a using block fixes that. A test should cover three cases. A thrown non-cancellation exception under IsAsync should yield Result_Failure. A cancelled request should still yield Result_Failure. Malformed firmware XML should still dispose the response.